The settings tests currently drive the project settings and module security dialogs with a separate helper in the Forms test namespace. It uses its own verbs (On, Note) and has its own tool-strip press. I want them to use the shared dialog-driving User in Tests.Main so there is one helper. For that, the shared User has to handle dialogs whose titles carry a suffix. It also needs to press tool-strip buttons on grids, and it needs to let a test check that every scripted step actually ran.

Today the shared User runs a step only when the topmost visible form's Text equals the next step's title exactly. Any other modal form is treated as unexpected, noted and closed after ten seconds. The settings tests that I am moving over key on titles like "Project Settings" or "Module Security". The real windows probably carry extra text after that, such as a module or project name, so an exact comparison would never match. The dialog would then be closed as unexpected. I am loosening the match to an ordinal StartsWith on the step's title. That is simpler than adding a pattern or predicate overload, and it keeps every existing exact title working, because an exact title is its own prefix. The risk is a short title also matching an unrelated dialog that happens to start the same way. I will update the class's doc comment to say the match is now by prefix.

The old helper offered PressTool and a way to check that nothing was left unrun. So I am adding a static PressTool that finds visible ToolStrips under a control and clicks the ToolStripButton with the given text. I am also adding a Pending count over the step queue, so tests can assert it is zero after the dialog closes. The settings tests switch from On to Then and from Note to Answer. They drop the Forms using and alias. A test should pin down that each flow ends with Pending equal to zero, which shows that every step matched its dialog by prefix.